The data-access routines in the マスタ職員情報 module open their PostgreSQL connections using the bare name DBCONNECTION. That name is probably no longer unambiguous, so it either fails to resolve or could pick up the wrong connection string. Every query routine in this module, across both of its partial files, should clearly use the application's shared connection string held in Module1. Staff-master lookups should keep reaching the same database as before, and the project should build cleanly.

Each query routine in this file builds its SQL text, then creates a NpgsqlConnection from DBCONNECTION, along with an NpgsqlCommand and a DataSet for the results. There are five such spots here. The other partial file of the same module does the same, twice through a direct Dim and once through an assignment inside a Try. Because VB promotes module members into the enclosing namespace, a bare DBCONNECTION binds to whichever module member the compiler finds. If a second module or member now exposes the same name, which is probably the case, the reference becomes ambiguous or could silently bind to the wrong value.

Renaming the shared constant, or adding a local alias inside this module, would touch far more code. It would also leave other callers exposed to the same clash. Qualifying the reference as Module1.DBCONNECTION states the intent directly and changes nothing else in each routine: the SQL, the parameters and the DataSet handling stay exactly as they are. Because the two partial files form one module, I have to update every occurrence in both together. Otherwise the module still won't compile, or it will mix sources. I still need to look over the rest of the project for other unqualified uses that hit the same clash.

The main edge case is whether Module1.DBCONNECTION is really the value these routines used before. If the bare name previously resolved somewhere else, runtime behaviour would shift, so I will confirm that. A test should check that the project builds, and that a representative lookup still returns the same rows against the expected database. One such lookup is the one that filters on SHISETSU_NO or sorts by YOBI_19_ORDER.